The menu script (and the gameplay script beside it) produces compiler and analyzer warnings that bury real problems. In the button-down handlers, locals are assigned and never read. The sound-preference check uses a ternary that returns true or false. A tween duration is multiplied by one. I want these warnings gone so new ones stand out, and I want the code easier to read. Nothing the player sees should change: sound setting, button press feedback, and camera move timing all stay as they are.

Today, `processButtonsDown` and `PopupButtonsDown` both read `source.TouchCollider.name` into `btnName`. In the part of these methods I can see, the handlers only take the collider's `gameObject`, swap its material to `matBtnPress`, and play `auButton`. I still need to confirm the rest of each down handler never reads `btnName`. The `btnName` comparisons further on, such as the one against "btnnextLevel", are probably in a different handler that declares its own copy. The sound setting is stored as `PlayerPrefs.GetInt("GameSound") == 1 ? true : false`, which is just the comparison written twice. The `MoveTo` hash for car selection passes `"time", .5f * 1`. That matches the .5f used by the `RotateTo` next to it, so the `* 1` adds nothing.

I could silence the warnings with pragmas, but that hides them without fixing them. Instead I'll delete the dead locals, reduce the ternary to the comparison, and drop the multiplier. None of this changes what a player sees. `GameSound` is written with a value of 1 just before it is read whenever the key is missing, so the boolean result is the same as before. Keeping `.5f` keeps the rotate and move tweens finishing together, so the `gopos1` and `showTrucks` callbacks fire in the same order as before.

The same cleanup goes into the gameplay script. There I remove its unused `btnname`, an unused `totalseconds`, a temporary `x` folded into the `totalstars` update, and a redundant `.gameObject` on the result of `GameObject.Find`. A manual check should confirm three things. The sound button still shows `matsoundon` and sets the volume from the saved preference. Pressed buttons still take the press material. The car-selection camera move still takes half a second.